Contextual substitution rules fire even when the input sequence doesn't actually match at the current position. The result of the sequence match is ignored, so lookups are applied to unmatched or stale positions. A failed match should mean the rule does not apply, and later rules should still get their chance.

In this rule loop, once a rule passes the earlier checks, the code calls CoverageContextFormat3Subtable.MatchSequence with inputGlyphs.Length + 1. It discards the result and returns straight from ApplyLookups with whatever matchLength and matchPositions hold. MatchSequence returns a boolean, but the other callers discard it too. Here a failed match still applies substLookupRecords, possibly to positions left over from an earlier match. It also returns early, so the remaining rules are never tried. I'll call ApplyLookups only when MatchSequence returns true and otherwise fall through.

The same fix has to go to every call site: context positioning, chain subtables and class-based rules. Depending on the surrounding loop, each one should return false or continue on a failed match. A test should use two rules where the first fails the sequence match and the second matches. It should check that the second rule is applied, and that nothing is applied when no rule matches.